When a driver requests the car sheet info for a car, the end odometer reading (lsn_kilometerstand_einde) comes back empty even though the sheet has one. The drivers' app needs it to continue a sheet correctly. Also, the car locations request must honour its TotalRecords count: asking for one record should return only the first car.

The Garvolio handler for RequestGarvolioCarSheetInfo copies the data row into _serviceReferentie field by field. It reads lsn_kilometerstand_aanvang from dr(21) and then goes straight to lsn_bdr_id at dr(23). Column 22, the end odometer, is never assigned, so lsn_kilometerstand_einde keeps its default value. The cleanest fix is to read dr(22) into it in the same place, next to its neighbours. I don't want to rewrite the query or switch the mapping to column names just for this. I still need to check how a NULL end reading behaves on an open sheet. The neighbouring assignments don't guard against DBNull, so I should see whether the query coalesces those columns.

In the car sheet test, I'll assert the end reading alongside the ids, using the fixture value 5230. For RequestGarvolioCarLocations, TotalRecords 10 already returns 12 and 801. I'll add a case with TotalRecords 1 that expects only "12". That checks both the cap and the ordering, so I need to confirm the locations query applies the limit after a stable sort.